When the Build menu is open while a campaign quest card is up, the build buttons are only checked against the card at the default UI scale. At larger UI scales, such as 175%, the action grid either runs under the quest card or is pushed right of it and off the screen. The goal is for every build button to stay visible, untouched by the card and fully on screen, at every supported UI scale. It should sit beside the card when there is room and shrink to the largest size that fits when there is not. The tests should cover this.

Today the action grid keeps clear of the left column's quest cards one way only. It asks `CardsRight` for the right edge of any card reaching below the grid's top row and, if that edge crosses `x0`, starts the grid right of it and recounts columns with `Cols`. `Cols` clamps to at least one column. At a big UI scale the safe root is small in reference units, so even one column can hang past the rail or the screen edge. The grid also never scales, so nothing pulls it back. The current HudTests case for Build with a quest card only asserts `GameHost.OnTop` for each button, and only at the default scale, so this goes unnoticed.

In HUD I'm replacing `CardsRight` with `Cards`, which returns the card box as top, bottom and right. When the grid would reach under a card, I try each column count from 1 to 7 in two places: left at `x0`, below the card up to `cardsBottom - 10`, or right of it from `cardsRight + 10` up to `cardsTop`. For each I compute the scale that fits both width and height, capped at 1, and keep the best one, then apply it as `ActionGrid.localScale`. Just moving right, as now, is why it breaks. Shrinking alone would waste space when going below the card fits better.

The test side needs an on-screen check, and the settings-panel test already has one inline. It takes the world corners and compares them against the loop's w and h. I'll lift that into a `Hud.OnScreen(RectTransform)` helper that compares against `Screen.width` and `Screen.height`. That makes it reusable without passing sizes, and it should match because that test sets the screen to w×h before checking.

The Build test then loops over 100% and 175%, sets the scale through `DisplaySettings.SetUiScale`, and waits two frames so layout settles. It asserts each Build menu button is both on top and on screen, and the message names the button and the scale. 100% pins the beside-the-card case, and 175% pins the shrink path.